Quick-add-tag currently adds every selected tag to each chosen contact or company, even when the entity already has that tag. As a result, entities end up with duplicate tags. Applying the dialog to entities that already share some tags should leave each tag on each entity only once.

In FrmQuickAddTag, the loop runs over Entities. For a Contact or a Company, it calls entity.Tags.AddRange(SelectedTags) and then saves through contactManager or companyManager. Other ITagable items are skipped. AddRange does not check for duplicates, so any tag the entity already has is added a second time and saved that way. The fix is to filter SelectedTags down to tags that entity.Tags does not yet contain before calling AddRange. I materialise the filtered result with ToList(). The filter reads entity.Tags, and AddRange would otherwise walk a lazy query over the same collection it is modifying.

Contains depends on how Tag equality is defined. If Tag does not override Equals, two different instances with the same identity would still both be added, so that needs a look. The same filtering goes in both the Contact and Company branches. The save logic stays as it is. A test should apply a tag the entity already has plus a new one, and then check that each tag appears exactly once.